The tests that pass the grown-up gate each solve the "a x b = ?" question their own way. The town menu tests parse the question label text, and the career page test parses it a different way. Fresh temp folders are also built in three separate places. These copies should collapse into one shared way of answering the gate, so a change to the gate needs fixing once.

TownMenuTests has a private Answer(bool) helper. It splits the ChildsLock(Clone)/Question text on spaces, takes the first three pieces, drops the "x" and multiplies the two numbers. It then picks among Answer0..Answer2 by comparing label text, and returns a button name for the caller to tap. StoreTests.Answer already does the same job through the ChildsLock component's questionLabel and answerButtons, but it returns nothing. The privacy-link test needs the output of the tap, to check that "opened " plus the privacy URL was printed. So I'll make StoreTests.Answer return what play.Type printed, and call it from TownMenuTests and from the inline copy in CareerPageTests.

Once the helper is gone, System.Linq is no longer needed in the town file. While tidying, I'll give StoreTests and StartTests ContentTests.Temp for their temp folders. Play.Printed then looks unused, but I still need to check for other callers before dropping it. The tests should keep checking that a wrong answer opens no URL, that a right one does, and that the count of opened URLs reaches 2.